Location sync misbehaves in several ways. If reading the location tables fails, the error is logged and swallowed, so sync carries on with a partial mapping and may create duplicate or wrong pairings. Connections and readers are left open when something throws. A location row with an empty text field such as State or Country stops the desktop load. A handheld location that fails to save on the desktop is still recorded as synced. Desktop-to-handheld location updates are reported as downloads. These should be fixed so failures stop the sync, resources are always released, and results are correct.

The map loader, LoadLocationsMap, clears the list and rebuilds it from SynchronizeLocations_tab. If anything throws part way through, the catch block logs the exception and writes it to the console, then returns as if nothing happened. The rest of the sync then runs against a map that may be missing pairs. An unmapped handheld id looks like a new record, so that is probably how duplicates get in. LoadDesktopLocations catches errors the same way, and it also creates its OleDbConnection inside the try. A finally block could not reach that connection. In both methods the reader is a local declared inside the try, so whatever close calls the try body makes are skipped once an exception is raised.

My fix is structural rather than a new policy. I declare the connection and a reader, initialised to null, before the try. After the existing logging I add a bare throw, so the original exception and stack reach the caller. Then I add a finally that closes the reader if it was opened and always closes the connection. I could return a success flag instead, but every caller would have to learn to check it, and the old flow already ignored failure. Rethrowing lets the sync stop where it should. I still need to look at the callers of these two loaders and confirm that something higher up catches and reports the exception instead of crashing the UI. The try body may already close the reader and connection. That is fine, because closing an OleDb reader or connection a second time does nothing. I update the summary comment on LoadLocationsMap, which currently promises that errors are not rethrown. AddSyncEntry gets a finally that closes its connection too, but it keeps swallowing its exception. Changing that is a separate decision, and I want to check its callers first.

In LoadDesktopLocations the location, State and Country columns are read with reader.GetString. That throws on DBNull, and an empty State or Country is entirely plausible. The date column already goes through Connection.getDate, so I switch the three text columns to Connection.getString, which probably handles null the same way. I should confirm what it returns for DBNull, whether an empty string or null, because the save and XML paths later consume those fields.

The download insert path calls AddSyncEntry(ppcId, MaxDesktopLocationId) whether or not loc.SaveToDatabase(true) succeeded. After a failed save, the sync table pairs the handheld id with a desktop id that has no row. The next run would treat the record as mapped and never retry the insert. Later lookups in this run could also resolve to the wrong location. I move the AddSyncEntry call and its comment into the success branch, which means adding braces around that branch. The failure branch only records the result. I should check whether MaxDesktopLocationId advances regardless of the save outcome, because a gap in numbering after a failure could matter elsewhere.

The branch that writes a desktop location into the XML document with SaveToXML is sending data to the handheld. It reports the result as "Download" in both the success and failure cases, so the results log mislabels it. I change both to "Upload" to match the actual direction. Any report or filter that keys on that string would now see these entries under Upload, so that is worth a quick look.

Tests should cover several cases. A location row with a null State or Country should load without error. A map load that fails after reading some rows should propagate its exception, and the connection should end up closed. A handheld insert whose save fails should add no entry to the map or the sync table, while a successful one should. A desktop-to-handheld update should be recorded with direction "Upload".